Some UI tests press a dialog's button later, after the dialog handler has returned, so that the message boxes the press opens get answered too. When that deferred press throws, Mono swallows the exception. The test then fails in some unrelated way, or hangs, with no hint of the real error. A deferred press that throws should fail the test and name the exception, in every test file.

Right now this test class has its own private static Later(Form, Action). It just calls form.BeginInvoke(click). The login flow and the ApiUrlForm flow use it. Other test files have copies of the same idea: a Password helper that BeginInvokes btnOK_Click, a Later(Form, string) that BeginInvokes a named handler, and the Ui file dialog handler that BeginInvokes openSaveButton.PerformClick. In each copy the delegate runs from the message loop. Under Mono, an exception thrown there never reaches the test. So a broken btnLogin_Click or btnOK_Click shows up later as a confusing assertion failure or an "unexpected window" instead.

I'll add one public Later(Form, Action) on Ui. It BeginInvokes the press inside a try/catch, and on an exception it records a failure that names form.Text and e.GetBaseException(). I'm putting this on Ui rather than fixing each copy, because Ui already collects problems and reports them on dispose. For the same reason I'm renaming its `unexpected` list to `failures`, with a general Fail(form, message), so the unexpected-window case and the exception case share one path. This class then drops its private Later and calls ui.Later, which is reachable because ui is already in scope in those lambdas. The other helpers now take a Ui parameter. A test should pin down that a press which throws inside Later makes disposing the Ui fail, and that the message carries the base exception.